Several A2L model behaviours are wrong. Deleting a FUNCTION leaves it in the function dictionary and in other functions' SUB_FUNCTION lists. Deleting a MEASUREMENT misses axis input quantities that were never resolved. VAL_BLK and ASCII sizes repeat reserved bytes and axes, not just the values. A record layout with only some ALIGNMENT keywords ignores MOD_COMMON for the rest. Memory ranges ending exactly at a segment's start count as inside it. A COMPU_VTAB_RANGE text listed for several ranges keeps only its last one. Sizes, memory maps, deletions and conversions should be correct, and tests should cover each case.

Deleting a FUNCTION removes its entries from DefFunctionDict but leaves it in FuncDict and in every SUB_FUNCTION reference list. The fix is to remove it from FuncDict and call deleteNode on the SUB_FUNCTION children of every remaining function. Deleting a MEASUREMENT has an ordering bug. MeasDict loses the name before the loop over CharDict clears matching InputQuantity values. That loop works through RefMeasurement, so an axis whose reference was never resolved can no longer find the name and keeps it. Moving the MeasDict removal after the loop is simpler than matching names in a second path. In the test I point a COM_AXIS and an AXIS_PTS at Speed without touching them first, so their references are unresolved when Speed is deleted.

For ASCII and VAL_BLK, getSize takes the offset for the whole layout with one element and multiplies it by the element count. That repeats RESERVED entries and alignment padding, which a block does not do; only FNC_VALUES repeat. The size should be the one-value layout plus (count − 1) times the FNC_VALUES data type size. A RESERVED byte before the values gives 1, padding to 4, then three ULONGs: 16, where the old code gives 24. A RESERVED after the values gives 4 + 1 for one value, plus two more ULONGs: 13.

Alignments have a timing problem. On the first ALIGNMENT keyword, the record layout clones the effective alignments. The parent module's MOD_COMMON is probably not linked yet at parse time, so the clone takes the built-in defaults and freezes them. I want the record's own array to start at zero, meaning "not set". The getter then builds the cache lazily and fills each zero from MOD_COMMON or the defaults. The setter already clears the cache, so this stays consistent. For the test, a layout sets only ALIGNMENT_LONG 2, and MOD_COMMON gives ALIGNMENT_FLOAT64_IEEE 8. A UWORD count and two ULONG axis points end at 10. The FLOAT64 values should then start at 16, giving a size of 32.

The segment test compares the end address with addrTo >= Address. A range that ends exactly where a segment starts is then matched to that segment. Since the end is exclusive, the check must be strictly greater than the start. The test needs two adjacent segments. The all-ones handling stays as it is. Four bytes at 0x3FFFC belong to the lower segment, and with only the upper segment they match nothing.

COMPU_VTAB_RANGE stores texts in a Dictionary, so a second range with the same text overwrites the first. Its doc comment already says "in file order", so a list of pairs fits better. toRaw returns the lower end of the first matching range. Any other readers of Verbs, such as the lookup behind toStringValue, need a look to make sure they still compile and search every range. I am also correcting the Coeffs doc. RAT_FUNC coefficients are stored as the A2L gives them, physical to raw, while LINEAR is raw to physical.

The shared test model therefore grows. It needs the new layouts and characteristics, a Top function with SUB_FUNCTION F, a repeated LOW range, and MOD_COMMON FLOAT64 alignment. The expected characteristic list and memory ranges must include BlkR, BlkR2 and CrvD. The test should check that LOW converts for both 1 and 252, that toRaw("LOW") is 0, and that deleting F empties Top's SUB_FUNCTION list.